Two things go wrong when a run fails. A crash never vibrates the phone, because vibration stays off until something turns it on. And after the player gives up and goes back to the title, the level gauge still shows the old run's progress. Vibration should be on by default, and giving up should clear the gauge, the same way the old run's coins and score are already dropped.

Today CanPlayVibration is an auto-property that nothing sets in Awake, so it starts false. That means the crash path probably never gets as far as calling Handheld.Vibrate. I want vibration on by default and sound left as it is. The simplest way is to set the flag in the manager's Awake and fix the doc comment that says both flags start false. Rebuilding the run in place in ThisGameManager already resets the earned money and the score. The LevelGauge is not reset there, so its fill carries over into the next run. I'll reset it in the same place, next to ResetScore, and not somewhere in the title flow, so that every rebuilt run, whether a retry, the next level or giving up, starts from zero. The class summary needs to mention level progress as well.

In the tests, the crash case should check that the log shows Handheld.Vibrate after the slow-motion crash. The interstitial case should check two things. First, the gauge fill at failure matches the rule that decides whether the ad shows (at least 0.15). Second, after CancelButton brings back the TitlePanel, the fill reads exactly 0.